The password reset request page has two problems. The emailed link takes its host from whatever Host header the incoming request carried, when it should always name this site's configured host. The page also writes the entered username or email address and error messages into the HTML as raw markup, so input such as angle brackets renders wrongly. Both should behave predictably.

Right now the reset handler builds `url` straight from `Request.Url.ToString()`. That means the link in the email names whatever host the request came in on. I want the link to use a host name set in web.config. I'll keep the scheme, path, port and query from `Request.Url` and change only the host through a `UriBuilder`, rather than building the URL from scratch, so nothing else about the link changes. An open question is what happens if the `SiteHostName` app setting is missing. An empty host probably makes `.Uri` throw, so the key has to be added to web.config for each deployment, and I should check where that exception would surface.

The same page assigns `username`, `emailAddress` and `RESTError.Message` to literals as raw text. I'll HTML-encode each one. For the error message, the order matters: I encode first and then replace `\n` with `<br />`, so the line breaks still render. The new-password page echoes the username and error text the same way and needs the same treatment. Tests should check three things: a username containing `<b>` shows up literally, the mailed link uses the configured host whatever Host header is sent, and a multi-line error still shows line breaks.